Many test classes seed saved player data by hand. Each one creates a fresh folder, starts the host, sets some values, saves PlayerPrefs, and then launches or plays. That setup is copied as inline blocks and private helpers across the fight, shop, menu, play, world and enemy tests. Each copy can drift from the others. The goal is one shared way to prepare a saved game so the tests read as intent, not plumbing.

In the fight tests, MagicDamagesEnemiesAndUsesItsItems and AThrownFireballExplodesOnEnemiesWhereItLands each repeat the same steps. They call Game.NewFolder, Host.Start(folder, 1), make some MyDataController.IncrementMyMagicItem calls and PlayerPrefs.Save, then hand the folder to MeetTheWolf. Other test classes have written the same thing as private statics: Saved in PlayTests and EnemyTests, LaunchWith in ShopTests, and AtQuest in WorldTests and CompanionTests. ShopTests also swaps Console output by hand to capture it. I'll move these onto Game: a Saved(action) that returns the prepared folder, an AtQuest(index) for the common quest-index case, and an Output(action) that captures console text. Most call sites then collapse to one line. I'm not adding a fight-specific LaunchWith, because MeetTheWolf wants a folder and not a launched game. Returning the folder keeps the helper usable for Launch, Play.Start and MeetTheWolf alike.

The order matters. The seeding action must run after Host.Start and before PlayerPrefs.Save, or the values won't be in the folder. Where a world test needs a quest index plus extra state, I'll set the key inside the Saved action rather than add an overload. The tests themselves pin this behaviour down: the fight assertions on FireBallButton visibility must still hold with the items seeded the new way.